The MIDI export code works, but it is hard to read and easy to break. Some names say the wrong thing: the variable called the track chunk holds the header tag "MThd", and the one called the title chunk holds "MTrk". The output stream is called `withBlock`. Temporaries have unclear names such as `ndcdl` and `loopTo2`. The string of note symbols is copied inline in several places. Calls to the class's own members are needlessly qualified. I want the exporter tidied so it reads plainly. Every exported .mid file must stay byte-for-byte identical to what it produces today.

Today `ExportMIDI` writes the header chunk, a track chunk with a length placeholder, then the title, copyright, time signature and tempo meta events and a program change. It then hands off to `WritePattern` and finally patches the track length. The logic is sound, but the names fight the reader. `TrackChunk` holds "MThd" and `TitleChunk` holds "MTrk", and the stream is `withBlock`. So the first step is to call these `HeaderChunk`, `TrackChunk` and `file`. The stream name `file` also matches the parameter name the helper methods already use.

The rest of the noise is mechanical and spread through the class. There are `checked(...)` wrappers around small index arithmetic. There are `var x = default(int)` declarations followed by reassignment, and loop bounds hoisted into `loopTo`/`loopTo1`/`loopTo2` locals. Several helpers assign to a `...Ret` variable only to return it. Calls are written as `MIDI.NoteOff`, `MIDI.NotesOnList` and so on from inside the class itself. I'll make loops count with `i++`/`r--` over their natural bounds and return values directly. I'll drop the self-qualification and rename `ndcdl` to `notevalue`, since it holds the result of `Glob.NoteValue`. `WriteTimeSignature` keeps three byte locals that get overwritten before use; writing the expressions directly is clearer. The byte order must stay TimeSignature1 + 2, TimeSignature2 + 1, 24, then 8.

In `WritePattern` the literal "w:dh;jqies" appears three times as the set of note symbols. I'd rather use a shared definition than keep three copies in step by hand. `Glob.NoteChars` is the natural candidate. I still need to check that it holds exactly these characters, because any difference would silently change which columns start notes in any row and which stop notes around triplets.

I'm not changing behaviour, so I need to think through each change. Removing `checked` only matters on overflow. The affected expressions are string lengths minus one or two, `8 * i`, `8 - bytes` and `480 / table`, and none of those can overflow in practice. The `DeltaTime - 1u` subtractions were never checked, so they are untouched. Changing `switch (NoteStr ?? "")` to `switch (NoteStr)` is harmless. `NoteStr` comes from `Substring` and is never null, and a null switch would fall to the default case anyway. Inlining the loop bound `Glob.ScoreData[r].Length - 2` means it is re-evaluated on each pass. That is equivalent because the row isn't modified inside the loop. In `UintToByteArray` the padding loop still counts down to zero and tests the last pass with `i == 0`. The final loop `i < bytes` covers the same range as `i <= bytes - 1`.

No other file should need edits. Everything I touch is private naming or local form, and the public method signatures stay the same. I'll confirm `Glob.NoteChars` is accessible from here before relying on it.

A test should pin the output bytes. Exporting a fixed score, ideally one with triplets, chords and held notes, should give a file identical to one exported before the cleanup. Unit checks on `UintToByteArray` should cover 0, 127, 128 and a multi-byte value, because the variable-length encoding is the trickiest loop I'm reshaping. Unit checks on `Uint2ToByteArray`/`Uint4ToByteArray` should confirm big-endian order. A check on `NoteToMIDI` should cover a couple of notes and an invalid one. The tempo example in the comments, 120 bpm with TimeSignature2 = 1 giving 500000, is a good fixed case for the tempo bytes.